The two transition classes have cryptic names, `mr` and `mv`, which tell a reader nothing about what they do. The loaders and sources that build them are hard to follow for the same reason. The classes should have descriptive names for the default fade and the directional move, so the code can be maintained. Behaviour must not change.

Right now `mr` is the default transition. It layers input over target with a fade pixel shader, driven by progress, and it exposes a static `draw` helper. `mv` takes a `direction` angle in radians and builds a translation matrix from the remaining progress. It then hands off to `mr.draw`, combining with `param.transform` when that is not null. The doc comments already describe each class well, but the names don't carry that meaning. I'll rename them to `DefaultTransition` and `MoveTransition`. That matches the existing `DefaultTransitionLoader` and `MoveTransitionSource` naming, so I prefer it over inventing new names. I'll also rename the `mv` constructor and the static call site inside the move transition.

Every place that refers to the old names has to follow. That includes `DefaultTransitionLoader.Load`, `DefaultTransitionSource.CreateTransition` and `MoveTransitionSource.CreateTransition`. While I'm there, I'll tidy the vague `anonymous` locals and `transitionArgument` field so they read as `transition` and `direction`. Other references elsewhere in the project still need a search. A build is the main check. A simple test should confirm that each loader still returns a cached instance of the expected type, and that the move offset at a given progress and direction is unchanged.